The menu header components leak material. Each one builds its own particle material when it starts, but nothing frees it when the header is destroyed. Screens that open and close repeatedly pile up orphaned materials. Each header should clean up the particle material it creates.

In setup, MenuHeader assigns a new Material, built from the "Particles/Alpha Blended" shader, to particle.renderer.material. It then sets the texture through particle.renderer.material again, and Update writes renderQueue the same way. That object is created by us and not tracked by Unity, so it lives until something explicitly destroys it. Also, every read of renderer.material goes through Unity's per-instance accessor rather than a field we hold. I'll keep the instance in a particleMat field, use that field for mainTexture and renderQueue, and call Destroy(particleMat) in the teardown method, next to the existing OnChangeLanguage unsubscribe. The Destroy goes outside the check that guards that unsubscribe, so it runs even if LanguageManager is gone.

MenuHeaderBig uses the same pattern and gets the identical fix. A test should create and destroy a header several times and check that the count of Material objects returns to its starting value.